The parameterless GatewayController constructor reaches the local gateway as root with a fixed, built-in password. Any gateway whose root password differs cannot be used that way. The password should come from the startup settings instead, with nothing built into the code.

Right now the parameterless GatewayController constructor creates its SSHAdapter with "localhost", "root" and the literal "root" as the password. The only way to use another password is the three-argument constructor, so every caller that relies on the default has to accept that fixed value. I will keep the host and the user as they are. The password will come from ServerConfig.ServerStartupConfig, and the startup config class gets a new string property with an empty default, so no password ships in the code. That needs a using for Step.Config, and the doc comment has to say where the password now comes from.

I am keeping the parameterless constructor rather than dropping it and making callers pass credentials. Existing callers probably depend on it, and the explicit constructor already covers remote hosts. Edge cases matter here. The value is read when the constructor runs, so the settings must be loaded before any controller is built. An unset password is now an empty string, which will probably fail authentication rather than quietly working. A test should set the startup password and check that a default-built controller uses it with localhost and root.